The `move()` method in `SkillAnimation` is hard to read. Its local variables have names like v2, v3, v4, v5, v2s, v3s, Zong and Heng that say nothing about what they hold. A comment has to explain which one is the horizontal gap and which is the vertical gap. Anyone changing how a skill's facing or rotation is decided has to trace every vector back by hand. The locals should get names that describe their contents, and the comments should match. Behaviour must stay exactly the same, including the facing and rotation results and the edge cases already documented.

Today `move()` copies the target `Point` into v2 and the object's own position into v3. It builds x-only vectors (v4, v5) and y-only vectors (v2s, v3s) from them. It then measures Zong as the distance between the x-only pair and Heng as the distance between the y-only pair. Zong over Heng being above 1.0f makes `_IF` true, meaning the shot counts as mostly sideways. Later the code compares v2[1] with v3[1] to pick a 90 degree z rotation, and v2[0] with v3[0] to decide whether to turn left. None of these names says which vector is the target and which is this object. Zong and Heng are opaque enough that the existing comment has to spell out which is horizontal.

I will rename by role: targetPos and ownPos for the two positions, targetX and ownX for the x-only vectors, targetY and ownY for the y-only ones, and gapX and gapY for the two distances. Naming the gaps after the axis they measure removes the need to remember a mapping. The comments that mention Zong and Heng, including the one explaining the division edge cases, will be reworded with the new names so they stay accurate. I will leave `_IF`, `ISC`, `ifRotate` and the indexer access `[0]` and `[1]` alone. Switching to `.x` and `.y` or restructuring the branches would be a behaviour-adjacent edit that belongs in a separate change. The renamed locals are confined to `move()`, so nothing outside the method refers to them.

The edge cases have to survive untouched because only names change. When gapY is 0 and gapX is positive, gapX / gapY is +Infinity and `_IF` is true. When both are 0 the result is NaN, the comparison fails and `_IF` is false. The same ratio test appears in both the `ISC>0` branch and the else branch, and both need the rename consistently.

A test should pin down that the resulting eulerAngles match the current behaviour for targets to the left, right, above and below. It should include a target straight above or below, and one at the same position, plus the `ifRotate` false case. It should also check the left-facing path that resets the y angle, since the existing comment says that path clears `IsRight` and passes the hit direction on to Damage.